Across the codebase, singletons are reached through the generic base type, for example UnityInstanceBase<GameFacade>.Instance or ClassInstanceBase<MediaTool>.Instance. Elsewhere the same singletons are already reached as GameFacade.Instance or SDKTool.Instance. EquipSystem's buy and upgrade paths use the verbose form throughout, and so do AddPanel, DoResponse, UIEffect, EquipPanel and MainPanel. This makes the code noisy and harder to scan, and it ties callers to which base class a manager happens to derive from. The wanted outcome is that every singleton access uses the plain Type.Instance form, with no change in what the game does.

In EquipSystem, the buy-gun path and the upgrade-part path both reach shared managers through the generic base. Success plays sounds via UnityInstanceBase<GameFacade>.Instance.audioMng. Not having enough gold sets ClassInstanceBase<MediaTool>.Instance.isSNHClick to false, then uses UnityInstanceBase<TimerTool>.Instance.Invoke to open the gold advert through UnityInstanceBase<SDKTool>.Instance.doAction 2 seconds later. The maxed-level branch at curLevelValue == 4 plays UpGradeNO the same way. None of that logic is wrong. The access form is just long, and it is inconsistent with places like MainPanel, which already writes SDKTool.Instance.doAction directly.

The cause is only style. Instance is a static member declared on the generic base. In C#, a static member inherited from a base can be named through the derived class, so GameFacade.Instance resolves to exactly the same property as UnityInstanceBase<GameFacade>.Instance. The same holds for MediaTool and ClassInstanceBase<MediaTool>, as long as MediaTool really derives from ClassInstanceBase<MediaTool>. I probably should confirm that GameFacade, TimerTool, SDKTool and MediaTool each derive from their own closed generic and don't declare a separate Instance that would shadow the base one. Shadowing would quietly change which object is returned.

I could add short static accessors or a central service locator instead. That would add a new layer for no gain, though, when the language already allows the short form and parts of the code use it. A plain textual replacement keeps every call identical in meaning, and it keeps the edit easy to review across many files.

The same rewrite has to go everywhere the long form appears. That covers AddPanel's Refresh and WatchBtnClick, DoResponse's award switch and payouts, UIEffect's StagePanel getter and delayed SetParent, EquipPanel's equipSystem property and its GunID and PartType reads and writes, and MainPanel's IsSDKMask checks, button handlers and MainHandIndex use. Other files likely need the same sweep. A search for "InstanceBase<" outside the base class declarations and the class headers that inherit from them should come back empty afterwards. I must not touch those inheritance declarations. For example, UIEffect still derives from UnityInstanceBase<UIEffect>.

Nothing should behave differently, so tests should pin the unchanged behaviour. Buying with gold >= price deducts the price and plays Award. Buying or upgrading without enough gold sets isSNHClick to false and fires the gold advert after 2 seconds. Upgrading at level 4 plays UpGradeNO, shows "已经满级" and charges nothing. It is also worth checking that AddPanel, opened after a failed purchase, still offers gold rather than stamina. That shows the MediaTool flag is read from the same instance it was written to.